The achievement test fails depending on how many coins the player already has. It expects the coin display to read exactly "Coins: 100" after claiming the jump reward. That only holds when the balance starts at zero. The check should confirm that claiming adds 100 coins to whatever the balance was, so it stays reliable.

The test opens the AchievementsTab and checks that "Love to Jump 1" shows 100% progress. It then taps Claim twice, goes back, and asserts that the screen contains "Coins: 100". That literal only works if the player starts with no currency. Anything that gives coins earlier in this run, or a profile that starts with some, breaks the assertion. It also hides whether the reward was actually added. The screen never states the starting balance, so the test has to read it from PlayerProfile.Instance.VirtualCurrency. It reads it right before the claim taps and expects the shown value to equal that plus 100.

The read has to happen after the achievement screen is open but before any Claim tap. Otherwise the baseline would already include the reward. Tapping Claim twice should still credit 100 only once, so the test expects the balance after both taps to be the starting value plus 100. There is one catch: Assert.Contains is a substring check, so an expected "Coins: 100" would also match "Coins: 1000". Using the exact computed total makes that kind of false match much less likely. I also probably need to confirm that VirtualCurrency is the same value the coin display shows.